The fish-spawning code in GameHandler names its local variable with a leading underscore (_fish). That breaks the project's naming convention for locals and reads like a field. Give local variables clear, conventional names that say what they hold, so the code is easier to read. Behaviour must not change.

In GameHandler, the spawn code loads the fish prefab from Resources under "Prefabs/Fishies/" plus fishName. It instantiates the prefab at (0, 3, 0) with no rotation and keeps the result in a local called _fish. It then copies the prefab's name onto the instance and calls Init on its Fish component. The underscore prefix usually marks a private field, so a reader may go looking for a member that does not exist. I'll rename it to plain fish, which is what the other locals around it look like.

This is a pure rename, so nothing should behave differently. I need to check that no other identifier called fish in this method would collide with or shadow the new name, and that every use of _fish gets updated. The same cleanup is going into other scripts (WaterMesh, FishSelectionHandler, OptionsMenu, Mine), where vague or misleading local names get clearer ones. No test needs to change, because what the code does stays exactly the same.